The facade accessor classes in the StandardDomain model, including ReciprocatingCompressorCatalogDataAccessor and its nested QueryCriteria, are sealed within a single source file. We want to extend these accessors and their query criteria from other files without editing these hand-maintained ones. Today that isn't possible.

Right now ReciprocatingCompressorCatalogDataAccessor is a plain public class deriving from Accessor<ReciprocatingCompressorCatalogData, IImplReciprocatingCompressorCatalogData>. Its nested QueryCriteria, which derives from BaseCatalogPumpDataAccessor.QueryCriteria and declares constraints like AbsMinSuctionPressure, is also a plain public class. C# requires every declaration of a type to carry the partial modifier before a second file can add members. So marking both the outer and the nested class partial is the smallest change that opens them up. Subclassing would not work: it changes the type that callers and the query machinery see. Inheritance, attributes and existing members stay exactly as they are.

The same treatment applies to the sibling accessors: PCP, generic pump, multiphase booster, compressor catalog, ESP motor, catalog version, check valve and perforation gun. In some of those files both the accessor and its QueryCriteria need the modifier, and in others only one of them does. For GenericPumpCatalogData the modifier order becomes `public new partial`. Any companion declaration elsewhere must match the accessibility and base class. A build is the real test. A small partial file adding a member to QueryCriteria should probably compile and be visible.